Opening a room file that the material model refuses (for example a cell with a negative x) currently throws out of the file dialog handler and leaves the app in a bad state. It should log the reason and keep the room that was already loaded. Also, after preparing a simulation, the free device memory shown should be current.

Today the FileOk handler builds a fresh MaterialModel and calls LoadAndProcess on the chosen file with nothing around it. When the file is malformed, the exception escapes the handler and SetMaterialModel is never reached. I want the user to see the reason in the log and keep working with the room already loaded. I catch only the failures a bad file produces: FormatException, ExtentDimensionException and System.Xml.XmlException. For each I log ex.Message and return before SetMaterialModel, so the earlier model stays in place. Catching every Exception would also swallow real bugs, so I keep the filter narrow.

Separately, after Prepare allocates device memory, the free-memory label still shows the old figure. So I call UpdateFreeMemoryLabel at the end of the prepare path, after FDTDRedraw. The tests should pin down three things. A file with a negative x logs the "non-negative integer x" message. The model's Target is still the same object afterwards. After preparing, the label ends with the current free memory in MB.